When the battle camera is asked to focus on a point while a previous focus switch is still running, the running switch ends but the new request is dropped. The camera never turns to the new point, and the callback passed with the new request is never called, so any action waiting on it hangs. The transform-based overload already handles this case by ending the current switch and then applying the new focus. The point-based request should behave the same way, so that back-to-back focus changes work and every caller's callback fires.

Right now the point overload of ChangeFocus checks mIsInFocusSwitchingPhase after its early returns. If a switch is running, it clears the flag and calls the old mChangeFocusFinishDel. Everything else sits in the else branch: setting mIsInFocusMode, moving mTempFocusTrans to focusCenter, assigning mFocusTrans, resetting mFocusHeightOffset, and then either snapping with LookAt and calling del, or recording the timed switch state. So a second call during a switch only cancels. The comment above that check describes this on purpose, and the transform overload's comment says it differs from the point overload. It is still a trap for callers whose callback never runs.

The fix is to stop making the focus setup an alternative to ending the switch. The "end current switch" block stays as it is, and the setup runs after it every time. That matches the transform overload, whose comment already says it finishes the running switch and then applies the new focus. A narrower option would be to just call the new del in the busy branch, but the camera would still point at the stale target, so I'll do it the full way. The order matters. The old finish delegate is called before mChangeFocusFinishDel is replaced by the new one, so both callbacks fire exactly once. The early returns above this block are untouched. Both comments need updating: the point overload's comment should describe the new behaviour, and the transform overload's "Unlike the point overload" becomes a statement that the two behave alike.

A test should start a timed switch and then make an instant request during it. It should check that the first callback fired once, the second fired once, and mFocusTrans now sits at the new point. The test reaches private fields through reflection to set up mCachedTrans, mTempFocusTrans and mIsInSpecialMode.